The Todo approval pages no longer build. The resource-selector delegate they use to subscribe to the Todo submenu's selection-changed event is no longer reachable through the menu submenu namespace they import. These pages need to compile again, and resource-selector changes in the submenu should still reload them.

This view imports WorkBook.Client.Controls.Menu.SubMenu. It subscribes to MainPage.Instance.Menu.TodoSubMenu.OnResourceSelectorSelectionChanged with a bare ResourceSelectorSelectionChangedHandler that resolves through that import. The delegate type now seems to be reached as SubMenu.ResourceSelectorSelectionChangedHandler under WorkBook.Client.Controls, and no part holds the old Menu.SubMenu namespace, so both the using directive and the unqualified delegate name break.

The fix is to qualify the delegate as SubMenu.ResourceSelectorSelectionChangedHandler. That name resolves through the existing WorkBook.Client.Controls import. I comment out the dead using rather than leaving a directive that fails to compile. I could instead add a new using for some other namespace, but I'd rather keep the name explicit and not risk ambiguity with the SubMenu type itself.

Two of the sibling approval views and the time-material page spell out the same path more fully, as Client.Controls.Menu.SubMenu or Controls.Menu.SubMenu. They need the same edit. Other files might still reference the old namespace, which still needs a look. The subscription target and handler stay unchanged. A test should confirm that the project builds and that a resource-selector change still fires the handler.